Callers of CardData's saveremoveable and scoreTextEffect have to spell out every argument, even when they only want the common case: marking a card removable, or showing a score effect with no score value. Callers should be able to leave those arguments out and get sensible defaults, so call sites stay short.

Right now saveremoveable requires a bool, and it only stores that bool into m_isremoveable. Most callers probably pass true, so defaulting _isremoveable to true makes the plain call mean "mark removable". scoreTextEffect already defaults _isremainEffect to false but requires _score. Its doc comment says a null _score is handled on the normal path and adds 0. I can default _score to null, but that is only sound where that comment holds. A null on the remain-effect path is not covered by the comment, and int.Parse still throws on non-numeric text. I could add overloads instead, but optional parameters match the style the method already uses and keep one entry point.

Existing call sites compile unchanged. Other files probably gain calls that omit these arguments, and those need a look. A test should pin that saveremoveable() sets m_isremoveable to true, and that scoreTextEffect() on the normal path leaves the game score unchanged.